Each cloud connector in Ion.Services.Cloud reports its connection state with its own set of status names. This one uses Connecting, Ready, Disconnected, BadLogin and Error. The other connectors use names such as Initiating, InProgress, ErrorCredentials, CONNECTED or DEGRADED. Anything that shows or reacts to cloud connection state has to know every connector's wording, and the same situation gets different labels.

This connector should report its states with the common, shared connection status names, so every cloud service describes its lifecycle the same way. The connect and error behaviour should otherwise stay as it is.

The resync routine first reports Connecting and waits a second. It then runs the steps that finish with UpdateAlriTraConfiguration and reports Ready on success. When a WebException occurs, the status is mapped from ex.Status. Cache-policy, cache-entry and proxy-prohibition failures become Disconnected. A protocol error or server protocol violation becomes BadLogin when the response is an HttpWebResponse with 401 Unauthorized, and Error otherwise. The handler for inner exceptions and the catch-all Exception handler both log and report Error. The logic is fine. The problem is the vocabulary: the sibling connectors are moving to a common set of ConnectionStatus names, and this file still uses the old ones.

I only want to rename, not restructure. Connecting becomes Starting and Ready becomes Connected. Disconnected becomes ConnectionClosed and BadLogin becomes Unauthorized. Each Error becomes ConnectionError. The Success case, the logging and the one-second sleep stay as they are. I am deliberately not changing which failures map to which kind of state. Reclassifying failures belongs in a separate discussion, and a rename that also changes meaning is harder to review. The other connectors are being renamed in the same effort, so every caller of the old names should be found in one pass.

Whatever consumes these statuses probably switches on the old names, and that still needs a look. That includes UI text, health reporting, and the enum definition itself, which probably needs the new members. If the old members are removed, the compiler will flag any caller I miss. A test should drive each path and check the exact status reported. Starting should come before anything else and Connected should come on success. A 401 protocol error should give Unauthorized and any other protocol error should give ConnectionError. Cache and proxy failures should give ConnectionClosed. Both exception handlers should give ConnectionError.